Several test classes each keep their own small private helper that searches the host's live objects for components of one type, and the copies have drifted apart. The hint and line helpers only look at active objects, but the gacha one does not. I want one shared, consistent way for any test to get the components of a type on active objects, in creation order, so tests read the same, the rule is not copied per class, and new tests don't each write it again.

Today the hint tests have Hints() and the drawing tests have Lines(). Each keeps objects that are activeInHierarchy, calls GetComponent for its own type, drops nulls and returns an array. The gacha tests have a generic Live<T>() constrained to Component that skips the activeInHierarchy check and returns only the last non-null match through Last with a predicate. So the same lookup lives in three places with two different rules. The cause is plain duplication.

I'll add one static generic method on the shared test session class that returns every matching component on active objects as an array, in the order the objects were made. It returns all matches, not just the last one, because the hint and line tests assert Single and Empty on the full set. The gacha tests can chain Last() on the result. I'm not keeping a per-class generic like the gacha one: it would just keep the duplication going. The session file needs a System.Linq import for this.

The edge cases are these. The gacha checks now only see active objects, where before they also counted inactive ones. The GachaController and GachaBallController are probably active when the tests read wheel, buttonDoubleUp and buttonRollAgain, but I should check that. Last() on an empty array still throws, as the old Last with a predicate did, so a missing controller still fails loudly. The existing assertions are the test: the slice-angle arithmetic, the Single and Empty checks on lines and hints, and the button activeSelf checks should all pass unchanged.